Several test classes build a custom object the way an administrator adds one through DataManager, and each does it its own way. The billing jobs tests keep private helpers for this. The meeting and receipt tests repeat the same object and system-field setup inline, with small drift between the copies. Only the billing helper handles Decimal fields properly, and it cannot set an AutoNumber start, which the receipt test needs. I want one shared way for any test to add a custom object with its system fields, record-name type, AutoNumber format and start, and extra fields, so the copies stop drifting.

In the billing jobs tests, AddObject builds an ObjectEntity with the fixed custom-object settings. It adds the eight system fields (ID, RecordName of the given type, LocationId, CreatedDate, CreatedByUserID, ModifiedDate, ModifiedByUserID, RowVersion) through NewField and asserts that AddCustObject returns Error_None. It then adds each extra "CodeName typeId" field with AddCustomField. NewField sets MaxLength to 18 and DecimalPlaces to 2 for Decimal fields, and 200 with no decimal places otherwise. It sets AutoNumFormat only on an AutoNumber field. It never sets AutoNumStart.

The meeting test copies most of this inline. Its lambda decides IsSystemField and IsNullable from whether meeting.Field.Count is below 8, and it always uses MaxLength 200. The receipt test builds its system fields inline as well. It marks every field read-only except LocationId and gives the record name the format "RCT-{0000}" with a start of 7. These three copies will keep drifting, and none of them can serve all three tests. So I am pulling one helper into the shared test support file, next to the log-on code, as an internal static class CustomObjects with an Add method. That file needs usings for the entity classes, DataDefinition and G4Shared.

I am keeping AddObject's shape. The table name comes first, then the record-name type and the AutoNumber format. A new nullable autoNumStart comes next, then the params fields. AutoNumStart is applied the same way as the format: only when the field type is AutoNumber, otherwise null. Both the system fields and the extra fields go through one local lambda that takes the "CodeName typeId" string and an isSystemField flag. That replaces NewField and the Split/Select step at each call site. The assertion message on AddCustomField becomes the table plus the whole "CodeName typeId" string instead of only the code name. That is slightly noisier but still identifies the field.

There are edge cases where the callers' behaviour shifts. The receipt object's system fields used to be read-only except LocationId. With the shared helper they all get IsReadOnly = false, the same as the billing objects already had. I need to check that the receipt assertions do not depend on read-only system fields. The meeting test's count-based system flag matches the explicit flag exactly, because its first eight fields are the system ones. Its extra fields are OwnerId, StartTime and RecurrenceId, and none of them is Decimal, so the Decimal MaxLength branch does not touch it. The meeting's "RecordName 4" becomes CustFieldType.SingleString and the receipt's "RecordName 25" becomes CustFieldType.AutoNumber. Those values probably match, but I should confirm the enum. The receipt object has no extra fields, so the params array is empty.

For the callers, BillingJobsTests drops AddObject and NewField and passes null as the start for Transaction, Invoice and Payment. Payment keeps "PAY-{0000}" with no start. The meeting test calls Add with SingleString, two nulls and its three fields. The receipt test passes AutoNumber, "RCT-{0000}" and 7. The log-off and log-on that reloads the organization's objects stays in each caller, because it belongs to the test flow, not to adding the object.

No new test is needed. The existing ones have to keep passing and pin down what matters. The receipt test should still see numbering start at 7 with the RCT format, which shows that the AutoNumber start reaches the field. The billing jobs should still read Decimal amounts correctly. The meeting recurrence test should still find its owner, start and recurrence fields after a fresh log-on.